Digest authentication fails against servers that send an opaque value in their WWW-Authenticate challenge. Our client parses realm, nonce and qop but drops the opaque token. Because of that, the Authorization header it builds never echoes that value back, so such servers reject the request. The server's opaque value should be kept and returned unchanged whenever the challenge includes one.

Right now the challenge parser splits the header into parameters and picks out realm, nonce and qop by substring match. It builds a DigestChallenge from those three. GenerateDigestResponse then formats the header from username, realm, nonce, uri, algorithm, qop, nc, cnonce and response. The opaque directive is simply ignored. A server that issues opaque expects it back verbatim, so for those servers the response is incomplete.

I'll add an Opaque property to DigestChallenge, settable like Qop, and parse it the same way the other three are parsed. I'll set it through an object initializer so the existing three-argument constructor and any other callers of it don't have to change. Opaque is not part of the hash computation, so the MD5 logic stays as it is. In the response I append `, opaque="..."` only when the value is non-null. Servers that don't send opaque then get exactly the header they get today.

The lookup uses Contains, as the existing ones do, which could in principle match a parameter whose value happens to contain "opaque". I'm keeping the parsing consistent with the rest for now. A test should cover three things: a challenge with opaque produces a header that ends with the quoted opaque value; a challenge without it produces no opaque field; and the computed response hash is unchanged in both cases.